After a scene reload, for example when the princess dies and the game restarts, the draw-order list still holds entries for objects destroyed with the previous scene, and the princess's sorting order comes out wrong. Each freshly loaded scene should start with only its own objects registered.

ObjectsToDraw in Gameplay is a static list. Every instance shares it, and nothing ever removes entries, so when a scene is reloaded the new objects register on top of entries for objects that were destroyed. The ordering derived from it (the static order) then counts stale objects, and the princess's sortingOrder can land outside the range it should have. The straightforward fix is to empty the list in Gameplay.Awake, where Instance is already set. That runs as a new scene comes up, before the new objects' setters and handlers reach Gameplay.Instance. I'd rather not make the list non-static, since other code probably reaches it statically, and removing entries in each object's OnDestroy is more scattered. One thing to check is that no object registers before Gameplay.Awake runs, or its entry would be wiped. StartZone's static events have the same leak and need clearing too. A test should reload after death and assert that PrincessSprite.sortingOrder stays within 1 to 3.